The wrapper classes in RuntimeCoreNet.GeneratedWrappers name the local that ties each native call's begin trace to its end trace inconsistently. In this file it is an unclear `log___`. Other wrappers use `traceId`. That makes the interop code harder to read and to search when following a call through InteropTrace. I want every wrapper to use one clear, descriptive name for this value. Tracing output, error checking and object lifetimes must stay exactly as they are. This is a readability and consistency cleanup only, with no change in behaviour.

Every native call in this wrapper follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and the handle (IntPtr.Zero for the static createWithPopupFields). It keeps the returned value in a local named `log___`, makes the P/Invoke, and passes that local back to InteropTrace.Log.EndNativeCall with the native result (or IntPtr.Zero for string results and setters) and the error handle. The local exists only to pair the begin and end trace entries of one call. Its name says nothing about that, and the trailing underscores make it look like a placeholder.

The other wrappers are no better aligned. FillSymbol and FileRequest use the same `log___`. WMSSublayer declares the same value as `long traceId`, and passes it to EndNativeCall and also to HandleDestroyed after a destroy call. So one concept carries two names, and a reader moving between files has to work out that they are the same thing. I'll settle on `callId` everywhere, because the value identifies one native call. `traceId` could be confused with an identifier for a whole trace session.

I'm keeping the declarations as they are and changing only the identifier. Here that means `var`; in WMSSublayer it means the explicit `long`. Changing `var` to `long` across all files would widen the work into a style change and is not needed. WMSSublayer already shows that BeginNativeCall's result fits in a `long`, so `var` here probably infers the same type. Every statement, argument and call order stays untouched. That includes the GC.KeepAlive calls, the point where Interop.CheckError runs, and the string conversion before the error check. The comments about lifetimes and null results stay as they are.

The main risk in a rename like this is a clash with a name already in scope. Each use of `log___` sits in its own getter, setter or method body. I need to confirm that none of those scopes, or the enclosing method parameters, already uses `callId`; C# would reject a duplicate local, so the compiler will catch it. The other thing to watch is a missed occurrence. If a BeginNativeCall result is renamed but its EndNativeCall or HandleDestroyed still refers to the old name, the build fails. That is loud, not silent, but I still want every pair updated together.

This file covers createWithPopupFields, Description get and set, Fields, FormattedValues, Labels, and Title get and set. The same rename has to reach FillSymbol (Color and Outline get and set, and the methods below them), FileRequest (FilePath, IsPaused, PersistentRequestId and the listener callback path), and WMSSublayer (both destroy paths and GetCoreInstanceId). It also has to reach the rest of the wrapper files in the namespace. After that I'll search the whole project for `log___` and `traceId` to confirm nothing is left. Anything else that emits this begin/end pattern should get the same name, or the inconsistency will come back.

Since nothing changes at runtime, the checks are that the project still compiles and that the trace records do not change. The begin and end entries for a given call should still carry the same identifier, and EndNativeCall should still receive the same result and error handles. A test that makes a few wrapper calls, such as a property getter, a setter and a destroy, and compares the captured InteropTrace output with what it produced before would pin this down.